The call-record parser in the Wrapper namespace crashes or loses data on some traces. Three things go wrong. It throws a null reference when a modified address has no linked Stp entries, when a user address cannot be resolved, or when a forwarding comparison has no source or target id. It throws a duplicate-key error when the same call reference appears again in a trace. Station and user destinations get attached to the wrong parent, and the router-extra text is filed under the wrong key. The parser should get through these traces and produce a correct link chain and lookup data.

The code has several separate faults. The first is in the loops that gather Stp records for a change request. For each modified `tadr`, they call `tadr.GetLinked(typeof(Stp))` and pass the result straight to `stpsInCr.AddRange`. An address with nothing linked probably returns null, and `AddRange(null)` throws. The same pattern appears in three places, so all three need a null check before the range is added. I'd rather guard at the call site than change `GetLinked` to return an empty list, because other callers may rely on null meaning "no links".

In the destination-building code, each new `CCRDest` is linked to a fixed object. Station destinations go to `id` and user destinations go to `sid`. `last_id` is already being tracked, and it is set to the id of each destination after it is created. That shows the intent is a chain: each destination hangs off the previous one, or off `st` when nothing has been created yet (`last_id == -1`). Linking to `id` or `sid` skips that chain. Worse, `sid` may be stale or null in the user branch if no station was created in this pass. So both sites should link to `st` or to `GetAddress(last_id)`, chosen by `last_id`.

The router-extra bookkeeping checks `ContainsKey(st.GetValue(Rec.Time).Value)` but then writes and adds under `cr.Value`. Because the lookup key and the storage key differ, the `Add` branch can hit an existing `cr.Value` key and throw, and readers that look up by the Stp time value never find the text. Both writes should use the same key as the check.

In the user-handling method, `user` can still be null after the search loop, and `user.Value[1]` then dereferences it. Returning early is the simplest choice, since nothing after that point makes sense without a user. The forwarding check calls `frw.Equals(stype, sid.Value, type, id.Value)`, so `sid` and `id` must be non-null there. I'll short-circuit the condition. A null id then just means no forwarding matches and the loop carries on.

In the unbind loop, the variable `from` is reused as a scratch variable while old bindings are removed. If `from` is read after the loop, it now holds the last binding visited instead of its earlier value. A local `bound` variable keeps `from` unchanged. It is worth checking how `from` is used below that loop to confirm this matters.

At the start of a call, `m_LastBinded`, `m_Forwardings` and `m_LastRouting` use `Add`, while `m_LastTo` already uses the indexer. A repeated call reference in the same trace throws on `Add`. Using indexer assignment resets the state instead, which is the right behaviour when a call reference is reused.

Tests should cover these cases:
- a modified address with no linked Stp, which must not throw;
- a call reference seen twice, where the second occurrence resets state without an exception;
- a trace with two station and two user destinations, where each is linked to its predecessor and the first is linked to `st`;
- the router-extra value, which must be retrievable by the Stp time value;
- a user lookup that fails, where the method returns quietly.